In the isometric window, several support and material flows misbehave. Creating a standard engineering support stores the wrong class, because the class is read from an unrelated combo. A second variant of an existing standard then fails to find that standard and creates a duplicate, or breaks. The unit field of a new client material is free text, so units do not match the ones the material lists use. The tests should cover all of this:

- correct class and revision saved
- variants attached to one standard
- units chosen from the real list
- the Delegación combo defaulting to the expected delegation

Button77_Click builds a standard engineering support from the combos on the supports tab. It reads the name from ComboBox78 and the index from ComboBox80. It reads `id_clase_ingenieria` from `ComboBox88.SelectedValue`, which is not one of the standard's catalogue combos. The same handler takes `ejemplo_lectura_ingenieria` from `ComboBox81.SelectedValue`, so the class really comes from ComboBox81. The helper that looks up an existing standard by name, class and revision queries `gstpr_iso_sop_soportes_standart`. The insert path and my test both read `gstpr_iso_ing_soportes_standar`, so that lookup is probably why a second variant never finds its parent.

I will fix the handler to read the class from ComboBox81 and point the lookup at `gstpr_iso_ing_soportes_standar`. I could add a separate existence check in the handler. But the lookup already filters on name, class and revision, so correcting its table keeps one path for finding the standard. For the unit of measure, ComboBox48 currently accepts whatever is typed. I will fill it from `Materiales_Produccion.GetUnidadesMedida`, using the "tipo" column text. The material lists then store the same unit strings the production side uses. A separate hard-coded list would drift from the table.

The material creation test has to change with this. Typing "m" into ComboBox48 no longer reflects a real choice. Selecting an item by position is closer to what a user does. I expect index 1 to be "Mts" with the seeded units, so the test selects `SelectedIndex = 1` and asserts that `id_unidad_medida` reads "Mts". This depends on the order the units come back from the database. If the seed data or the query's ordering changes, that index shifts, and I should check the order is stable.

For the standard-support test, I pick 2001 in both ComboBox82 and ComboBox81 through `Elegir` before clicking Button77. I then assert that the stored row has `id_clase` and `id_revision` "2001|2001". Using the same value for both keeps the assertion simple. But it would not catch revision and class being swapped. I still need to check which combo the revision is read from.

The test then changes ComboBox84 to "VAR-I8B-B" and clicks again. Joining standards to variants for 'STD-I8B-57' must give "1 2": one distinct `id_soporte_ingenieria` and two variant rows. That pins both fixes together. The wrong class would make the lookup miss, and the wrong table would make it miss regardless. Either way a second standard row would appear.

The support listing test also asserts that ComboBox85, the Delegación list, shows "Norte" on opening. The expectation is that delegation 11 comes first. I still need to confirm that the loader orders or preselects it that way, rather than relying on table order. The existing image upload steps stay before the new assertions and the download steps after them. They keep using the name 'STD-I8B-57', which still resolves to a single standard.